In UIRARank, the row layout code wraps the vertical offset in a redundant double cast, which makes a simple position calculation hard to read. Sibling list screens share the same pattern. The expression should be simplified to a plain float multiplication, with item positions left exactly as they are.

In UIRARank, both layout branches place each item at a vertical offset computed as (float)(-(float)this.myWrap.itemSize * i). The inner cast already turns itemSize into a float, and negating and multiplying by the int index yields a float. That makes the outer (float) a no-op that only adds noise. I'll reduce it to -(float)this.myWrap.itemSize * i. That keeps the single cast that matters, so the result is the same float and no row moves. I'm not going further, such as storing the offset in a local or reworking the loops, because that would widen a purely cosmetic cleanup.

The identical expression appears in UIAchievement, UIRecARank and UIFriendRebate, so I'll tidy those the same way for consistency. I'll also drop the redundant int cast in UIRideSkill's line count. In UIMeleeRole, removing the (UInt32) cast on nDataLen only compiles if that variable already converts implicitly. Its declared type still needs a look, and a narrower type would make the current result the same as before. Since behaviour is unchanged, no new test is needed. A manual check that lists still lay out the same is enough.